AnagKey and AnagDestKey consider two keys equal when their string parts differ only in letter case: Tipo for AnagKey, AnaTipo and Cod for AnagDestKey. Their hash codes, however, are built from the exact text, so keys that are equal can hash differently. Dictionaries and hash sets keyed on these types may then miss lookups or keep duplicate entries. Equal keys should always produce the same hash.

Equals in AnagKey compares Az and Cod exactly and Tipo with string.Compare(..., true), which ignores case. GetHashCode formats "{0}-{1}-{2}" from Az, Tipo and Cod and calls the ordinary string GetHashCode. That hash is case-sensitive, so "ABC" and "abc" can land in different buckets even though Equals says they are the same key. AnagDestKey has the same problem: AnaTipo and Cod are compared ignoring case, but the hash uses the raw formatted string of Az, AnaTipo, AnaCod and Cod. The comments above both Equals methods already point out the mismatch, and they need rewording once it is fixed.

The smallest fix keeps the formatted string and hashes it with StringComparer.CurrentCultureIgnoreCase. string.Compare with ignoreCase true uses the current culture, so this comparer matches Equals, including cases that culture-specific casing treats as equal. Hashing the upper-cased string would need a culture choice of its own and could disagree with Equals. Case-folding the numeric parts has no effect. A null Tipo formats as empty and hashes without error. Tests should check that keys differing only in the case of Tipo, AnaTipo or Cod have equal hashes and resolve to one entry in a Dictionary.